The production-planning date-range helper in Commerce has a meaningless three-letter name, `cph`, so it is unclear what the planning-range and due-today checks rely on. It should get a name that says what it tests, with no change in behaviour, to make the planning filters readable and reviewable.

`InPlanningRange` and `IsDueToday` both call a private helper named `cph`. Its comment says the row's Start..End span, stored as "yyyy-MM-dd" strings, meets the window fd..ed. It does this with two ordinal string comparisons: Start is at or before ed, and End is at or after fd. Because the comparisons are inclusive, a span that touches the window at a single day still counts. `IsDueToday` relies on this by passing the same date as both ends of the window. I am renaming it `SpanMeets` to match the comment. I am not inlining it, because two callers share the check. The logic stays exactly as it is, including ordinal comparison on ISO dates and the `Late` branch in `InPlanningRange`.

The helper is private, so only the callers in this class need updating. Other cryptic names in Commerce and PgUnit are getting the same kind of rename at the same time. Existing planning tests should still pass unchanged. A useful boundary test is a row ending exactly on fd, which should match.